After a match ends and the player goes back to the lobby, the map's coin progress label under pos_0 is not refreshed to match the coins the server returns. The lobby should show this progress (e.g. "10/200") in step with the resource coin counter, so players see their real progress.

Today the test clicks OverWindow/stage2/btn_back and waits until GameLobbyWindow is active and layer_resources/txt_coin reads "10". Then it checks the trophy text "45" and User.Points 45. Nothing checks the per-map coin label under layer_matchMap/layer_map/layer_mapPos/pos_0/txt_coin. So a stale value there would go unnoticed. The real problem is probably that the lobby map view doesn't redraw when the server's result comes back, or that battle-end modules stay around. Session teardown also needs BattleEndCountdownModule unregistered next to OverModule and InGameUIModule, so a leftover module doesn't keep state alive across returns to the lobby.

In the test I'm putting the new condition inside the same net.Until predicate, not in a separate Assert afterwards. The label may update a frame after txt_coin does, so waiting for both together avoids a flaky test. The test should pin down the exact string "10/200" as the player's progress after the match.